Validation of customs office codes and railway station codes rejects values that are in fact valid. A customs office code may have 2, 5 or 8 digits, but a 5- or 8-digit code such as "10005" fails, and a 6-digit railway station code fails too. The same mistake probably affects other code properties with several allowed lengths, such as commodity and port codes. The validation should accept every allowed length in full and reject anything else, such as "1000" or "1000A". Empty values should still be left alone. Today correct documents fail validation.

The RailwayStationCode and CustomsOfficeCode properties validate with a RegularExpressionAttribute whose pattern is a bare alternation: "(\d{5})|(\d{6})" and "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the attribute, it takes the first match and treats the value as valid only if that match starts at index 0 and covers the whole string. The regex engine tries alternatives left to right and stops at the first one that fits. For "10005" the first match is "10" from the two-digit branch, and for a six-digit station code it is the first five digits. The match is shorter than the value, so a valid code is rejected. Only the shortest allowed length can ever pass.

I could reorder each alternation so the longest branch comes first. That breaks again the moment someone edits the list. I'll wrap each pattern as ^(?:...)$ instead. Both anchors force the engine to backtrack into the later branches until one spans the whole input. The non-capturing group keeps the anchors from binding to only the first and last branch, which an unwrapped ^a|b$ would do. The existing groups inside the station pattern can stay. A value with a trailing newline should still fail: $ can match before that newline, but the match then falls short of the full length.

The same fix has to go everywhere this pattern appears: customs office codes in several namespaces, commodity codes, the goods code with 4/6/8/10 digits, and the port code pattern. Tests should check that "10005" and "10005020" pass as customs office codes while "1000", "100" and "1000A" fail. Five- and six-digit station codes should pass and a seven-digit one should fail. An empty value should still not be rejected.